The splash screen is supposed to show the name of each plug-in while it loads, but no test checks this. A regression could leave the label stale or badly formatted without anyone noticing. The startup tests should cover it.

The startup test calls Demarrer, then checks which plug-ins were loaded and which were set aside in PluginManager.Ecartes. It never looks at what the user sees during loading. The behaviour I want to cover already exists: the splash's PluginLoaded property, fed by the name callback that Demarrage.ChargerPlugins accepts. So this is a test-only change. Inside the existing test I create a SplashWindow in a using block so it is disposed, and show it. I call ChargerPlugins with Demarrage.Reglages and a delegate that assigns each name to splash.PluginLoaded. Then I read the "labelPlugin" control through the Find helper.

Each callback overwrites the label, so only the final state can be checked cheaply. The test should pin the exact text for the last entry of PluginManager.Plugins. That text is "Chargement de l'extension : ", a newline, then the name in «». This catches both a missing update and a format change.

Loading plug-ins a second time after Demarrer could duplicate entries or behave differently, so that still needs a look. Comparing against Plugins.Last() should still hold either way. Last() also needs System.Linq to be imported in the file.